The table drawing class is hard to read and maintain. In the code that deletes rows and columns, the loop locals are named `a11` and `tt`. The resize code keeps the old width in `oX`, which reads like an X coordinate. The two load paths, `LoadFromStream` and `LoadFromXML`, also carry casts and a `ToString()` call that look unneeded. Anyone fixing a table bug has to decode these names first. The code should be renamed and simplified so its intent is clear, while cell handling, resizing and loading behave exactly as they do today.

Today the row-delete and column-delete branches loop over `dicTabInfo`. Each entry's key, the list of grid points a cell covers, goes into `a11`, and its value, the cell info, goes into `tt`. For each point, the loop drops it if it lies in a deleted row or column. It keeps it as is if it is below `minX1`, and shifts it back by the deleted span if it is above `maxX1`. If any points survive, the loop sets the cell's `Rec` from them. In the resize method, the previous width and height are stored in `oX` and `oH`. They are then used to scale every key in `dicLineLocW` and `dicLineLocH`. The logic is sound; the names are not. `a11` says nothing, `tt` hides that it is the cell being updated in place, and `oX` actively misleads because it holds a width.

The fix is renaming only: `cellPoints` and `cellInfo` in both loops, and `oldWidth` and `oldHeight` in resize. I am leaving the arithmetic alone, including `X - maxX1 + minX1 - 1`, the `< minX1` and `> maxX1` bounds, and the `newList.Count == 0` skip. The row and column loops are near-duplicates, and folding them into one helper with an axis parameter is tempting. I am not doing that here, because it would change structure while the goal is a cleanup that keeps behaviour the same. Keeping both loops parallel also keeps the existing comments in the row branch, such as the worked example "deleting rows 1 to 2 moves row 4 to 2", matching the code beside them.

In the load paths, both `LoadFromStream` and `LoadFromXML` cast the result of `XmlDocumentHelper.StringToListDictionary` to `Dictionary<float, bool>`. The XML path also calls `.ToString()` on `ReadXmlElement`. Dropping the cast is correct only if `StringToListDictionary` already returns that dictionary type. Dropping `.ToString()` is correct only if `ReadXmlElement` returns a string. I still need to check both signatures. If either returns `object`, the code will not compile, and I would keep the conversion.

There is one subtle edge. If `ReadXmlElement` can return null for a missing element, the old `.ToString()` would throw right there. The new code would hand null to `StringToListDictionary`, whose handling of null I have to check. The error would then surface in a different place or not at all. I will look at how `ReadXmlElement` handles absent nodes before treating this as purely cosmetic. `AngleRound` still goes through `Convert.ToInt32` on the same helper, so it is unaffected.

Other shapes are getting the same kind of tidy-up: dropping redundant casts in the barcode code and renaming a point array in the triangle watermark draw. Nothing outside this class refers to these locals, so the renames need no follow-up elsewhere. I do need to confirm the new names do not shadow a field or another local in the enclosing method. `newList`, `keys`, `minX1` and `maxX1` remain in use alongside them.

Tests should pin down that behaviour is unchanged. Deleting a middle row removes cells lying wholly in that row and shifts the rows below up by the deleted count. A merged cell that spans the deleted row survives with a smaller `Rec`. The same holds for columns on `Y`. Resizing from width 300 to 600 moves a line at 150 to 300. A line whose scaled offset is already a key, or is not below the new width, is left where it was. A table saved and reloaded through both the stream path and the XML path comes back with identical line dictionaries.